GridEX's partial class declarations list an interface with the meaningless name JNSA, and related helpers carry similarly opaque names. Nobody reading the code can tell what the contract means. The goal is descriptive names that make the grid's owner contract and data helpers understandable, with behaviour unchanged.

Every partial declaration of GridEX lists JNSA among its base types. JNSA's two explicit members, GridEX and Control, both return the grid itself, so the interface really describes "the thing that owns a grid". The name gives a reader no hint of that. The same goes for data helpers like JNSV, JNSBV and JNSBE, which are used for converting inheritable booleans, reading row positions and creating new row items. I'll rename the interface to IGridEXOwner, since that is what it models, and give the helpers names that match their jobs.

C# demands that every partial declaration agree on the base class. The interface list should match across the parts too, so each GridEX part has to be updated together. That includes this one, which still spells the layouts interface fully qualified; I'll leave that qualification as is. The explicit implementations JNSA.GridEX and JNSA.Control must become IGridEXOwner.GridEX and IGridEXOwner.Control.

Other types that implement or cast to the interface still need a look. Nothing should change at runtime, so a clean compile plus the existing grid tests are the check.